The Gaunt AI tests do not run in the game as it really starts. They build a level by hand: a floor collider, a path graph written cell by cell and read back, a noise manager, a hip-high wall, and a bare player assembled from components. That path bypasses the menu, the real village level and its own path graph, so it can pass while the real game is broken. I want these tests to start a new game the way a player does, use the village and its real obstacles, and not carry state from one test into the next.

At present each test calls World(position), which makes a GameHost and then assembles a fake level. It adds a _Noise object with NoiseManager and a 200 m box floor centred at (50, −0.5, 50). It then builds a WorldGraph by hand, a 21 by 31 one-metre grid over x 40..60 and z 40..70, round-trips it through SerializeGraphs and DeserializeGraphs, and places a deactivated Player GameObject with a CharacterController, FogOfWar and a StasMosin that is spawned as 101000. Obstacles come from Wall, which adds a box on L_INVISIBLE_OBSTACLE and calls UpdatePathArea by hand. So these tests check the AI against a world that is set up only for the tests, not against the level and graph the game actually loads.

I want each test to go through the real start instead. The host clicks _Scene/_MainMenu/NewGame, which should load the village together with its path graph, path/village, and put the player at the origin. The ground is not there without the scene, so I place prefabs/level/ground at 0 0 0 and wait half a second for things to settle. The player then comes from Player.instance, not from a hand-built object. I could keep World and only swap in the village graph, but then the player and the noise setup would still be fake, and what I am after is the real start. The hand-built graph, the noise manager, the floor, Wall, m_player and the unused ITestOutputHelper all go.

One catch is that the active player profile is static. A second host started in the same process could find the previous game still running. So the test class implements IDisposable, and Dispose calls PlayerProfile.Deactivate. NewGame also calls it before it builds its host, in case an earlier test failed before its Dispose ran.

Every coordinate has to move into the village around the origin. I pick positions close to the player: a Gaunt at (0,0,2.5) for melee, (0,0,8) for shooting and spitting, and (2,0,25) for fading in. For the fading test, I now move the player by setting player.position instead of transform.position. The hide step moves the player back to the origin rather than rotating it, which assumes distance alone takes the Gaunt out of sight. I still need to check that.

The wall test becomes a fence test. I place prefabs/level/fence at 3.5 0 8; that spot assumes the village graph has no nodes under the fence. The Gaunt spawns at (4,0,12) facing 180, and I assert it reaches x > 8 on the way and ends with z < 7 in MeleeAttack. The wander part now spawns through the console with "spawn 301001 4 0 18", which goes through the game's own spawning. In the radio step, reaching within 1.5 m of the radio may be blocked by village props. So I assert the Gaunt gets at least one metre closer within 5 s, which still shows it heading for the radio. A Shoot helper also replaces the duplicated bullet setup.

The tests should pin down the behaviour itself: idle, then wander, then go around an obstacle that comes from the real graph; melee with a pause between blows; death with ragdoll, sound and loot; seeking a noise and a radio; spitting once angered; fading in and out. They should also confirm that tests run back to back do not leak the profile from one test into the next.